The main UI receiver is still tied directly to the platform SDK's receiver type and to an old camera effect type. The game should instead reach the SDK through its own small component that signs in, checks the session and reports the role, so the UI script no longer depends on the SDK namespace. Two behaviours also need fixing. The combat power popup should show the hero's real current combat power, whatever the message carries. The periodic offline-reward check should simply keep running while the game is played and stop once the player leaves it.

UIMsgReceive imports BY.PlatformSDK only for its m_Recieve field, typed SDKReceiver. The new game-side component Recieve now owns the SDK calls: Login on start, SwitchAccount, isSessionValid, which routes to Open_ConnectAgainTips or Back_To_Login, and OnRoleLevelUp. So the field becomes Recieve and the using can go. The camera effect field moves to CameraEffect, which probably lives in AFUI, so that namespace comes in. Whatever is wired in the scene or prefab to these fields still needs checking, because the serialized references must point at components of the new types.

ShowMainPower builds its label from "战斗力 " plus param. Its caller seems to send a property-change notice, not a number, so the label can show the wrong thing. Reading Global.mInterClient.mMainCharacter.mAllce always gives the hero's current value, whatever the sender passes. The risk is that mMainCharacter is null early on. That edge case needs a look, although the popup probably only fires in game.

CheckOffLine loops while mConnectState is PLAY_GAME or 0, and it also checks PLAY_GAME again after each wait. The outer condition repeats that check and can be confusing. If the coroutine starts in some other state, it quits before it ever waits. I'll make the loop unconditional and let the check after the wait be the one exit, which the doc comment will now state. The behaviour changes slightly: a coroutine started outside play now waits one OFFLINE_CHECK_TIME before it exits. A test should pin down three things. The loop exits on the first tick after the state leaves PLAY_GAME. The power label text matches mAllce even when param differs. SDK login results still reach UIMsgReceive as SDKLogin.